Several MMS web requests have no regression coverage in the part-two API tests: the new report-data query filtered by machine and routine, the per-day report query grouped by a date unit, moving an uploaded file into a view folder, and replacing a product's picture files. Tests are wanted that pin each of these down, especially the easily broken cases: look-alike identifiers, grouping and range limits, name clashes, and clearing old picture slots. Upload handling depends on the session a run belongs to, so each test's runs need a session of their own that the test can prepare files for.

The test class builds a fresh temporary folder per instance and starts the server through a helper that hands a fixed settings collection to the start: the store file, plug-in folder and list, schema files, login user and server URL. Nothing in those settings identifies a session. That is fine for the report and object requests covered so far, but the upload-related requests I want to cover probably find the uploaded files under a folder named by the session, which the tests reproduce as the system temp path joined with the session identifier. Without a known session a test cannot stage its uploads where the request will look.

So I add a read-only GUID field, mstrSessionID, and pass it as a SessionID setting in the same collection. xUnit creates a new instance of the class for every fact, so each test gets its own session and therefore its own upload folder and its own target names. A fixed literal would be simpler, but tests running in parallel, or files left behind by an earlier failed run, could then collide. Whether the start actually reads this setting still needs a look; if it does not, that wiring has to change as well.

For MMSWebGetReportDataNew the risk is loose matching. Report file names carry the user, machine and program separated by double dashes, so a prefix or substring match would let MCH_10 or PRG_10 slip in when MCH_1 and PRG_1 are asked for. The test stores one report for the exact pair and two near misses, and expects only REP_1. For MMSWebGetReportDataPerDay with a Month unit, I expect the reports of PL_A inside March and April to come back grouped as 202403 and 202404, while a report of another configuration (PL_B) and one in June, outside the range, stay out. The reply order inside or across groups is not something I want to fix, so I build unit/file-name pairs and compare them after an ordinal sort.

MMSMoveUploadedFileToFolder needs a clash. I write plan.txt into the session's upload folder and an older plan.txt into a target folder under the MMSViewDir app setting, named with the session so it is unique. The test should pin that the moved file lands as plan_1.txt, that the reply's File element carries that full path, that its content is the new upload, and that the source file is gone. The target and upload folders are deleted in a Finally so a failed assertion leaves nothing behind.

MMSUpdatePictureFile with RemoveExistings true is the richest case. The product DOC_1 starts with a third picture slot pointing to an existing file in the Products folder. After the request, the PictureFile elements of the reply should name files whose contents are the two uploads in order, the stored object's first two picture attributes should hold those names, the third should be empty, and the old picture file should be deleted. I read the stored object back through ObjectInStore so I check what was persisted, not just the reply.

Cleanup matters in both upload tests because they write outside the per-test temp folder, into the system temp path and into MMSViewDir. I delete only the files and folders each test created, keyed by the session identifier, so shared folders like Products are left in place apart from the new pictures.